The fade transition in UISceneManager is broken. When it triggers, the overlay appears as a barely visible tint and never animates, and the game stays on the current scene. The overlay should fade fully to white over about a second, and then the game should move on to the next level.

Right now FadeInToNextScene activates ImageGO and sets FadeInImage.color once, to Color.Lerp(clear, white, 1f * Time.deltaTime). That gives a single frame's worth of interpolation, a tiny fraction of white. It then waits one second and ends without loading anything. The cause is that nothing drives the colour over time, and the coroutine never hands off to the next scene. I'll add an accumulator that grows by Time.deltaTime each frame, lerp with it, and yield null per frame until it reaches 1. This works better than a WaitForSeconds because WaitForSeconds cannot animate anything.

After the loop I'll load SceneManager.GetActiveScene().buildIndex + 1, which follows build order and avoids hard-coding names. The final frame can push fadeTime slightly past 1, but Color.Lerp clamps, so the overlay ends at pure white. If the active scene is last in build settings, that index doesn't exist, so the build order still needs a check. A test should confirm that alpha rises across frames and that the next build-index scene loads after about one second.